The queue designer no longer builds. It refers to QueuePayloadType members (Raw, Object, User) and OracleUIVConOptions flags (DoNotShowParameterMarkers, DontAllowEmptyString, DontCommitKeepFocus, RefreshOnEmptySelection, Default, DontTestForBindingRecursion) that the enums do not define. Sibling designer files have the same problem. The designer should compile against the enum members that actually exist. Simple payload types should still offer XML and raw. Object (user-defined type) payloads should still be recognised when the payload combo is refreshed. That way the queue designer can be built and opened again.

Right now the designer lists its simple payload types as QueuePayloadType.XML and QueuePayloadType.Raw. The refresh handler for the simple payload combo compares the stored value against QueuePayloadType.Object and QueuePayloadType.User. The schema combo and the complex payload type combo set their Options from a set of OracleUIVConOptions flags. Apart from XML, none of these payload names, and none of those option flags, match what the enums define. The enums expose XML, RAW and UDT for payloads, and flags such as None, DontCommit, CbSortItems, NullValueOk and CbPopulateItemsOncePerEdit. So the file simply fails to compile. The other designer files show the same mismatch and get the same treatment, for example Raw becomes RAW, Object becomes UDT, and flags with no counterpart become None.

I want the smallest edit that compiles and stays close to what each reference meant. For payloads the mapping is direct. Raw becomes RAW, and both the Object and User checks become UDT, since UDT is the only user-defined payload member. For options, DontCommitKeepFocus has a near match in DontCommit, so the schema combo keeps its don't-commit behaviour. The other flags have no equivalent, so they become None. I keep the OR expressions in place rather than collapsing them, so each former flag's position is still visible. I could add the missing members to OracleUIVConOptions instead. I'm not doing that because the enum is probably shared with other controls, and I can't give those flags correct semantics without touching the controller code itself. That is a larger, separate piece of work.

Some edge cases need a look. With both payload checks now on UDT, the refresh handler leaves the display empty for a UDT value. It also indexes m_simplePayloadTypeDisplayStrings with (int)QueuePayloadType.UDT. I need to confirm that this index is within the display array, or it will throw at refresh time. The dropped flags like RefreshOnEmptySelection may also change how the combos react to empty selections. That behaviour needs checking in the designer after the build works. The data-layer default of QueuePayloadType.RAW and the UDT check when loading a queue table move together with this file, so they stay consistent.

A test should first pin down that the project builds. Then it should check the designer's behaviour. A new queue should default to the raw payload. The simple combo should list XML and raw. Loading a queue table with a UDT payload should set IsComplex and refresh the simple combo without an exception. Editing the schema name should not commit straight through the controller.